The stars feature is covered today by a single test that only checks config layering and that a STAR without a body is reported. Nothing exercises how the feature behaves in a running game. Star drawing in the scaled view is untested, including the chosen view, the eclipse veil and safe mode. So is space weather near the home planet. So is the settings window: its status lines, the test CME launch and clear, save, and reset to defaults. End-to-end tests are needed so regressions in what players actually see get caught.

Right now the stars test class builds a Sun, Kerbin and Mun in its constructor and writes configs under a temporary GameData folder. Its one test asserts the profile fields after loading a DEFAULT and a STAR block. That confirms config parsing and nothing else. The rendered star, the space-weather readout and the UI section each depend on real frames, input and the scene, and none of them are checked. I want tests that drive the host: load a scene, open the window with the key chord, click controls, run frames, and then read back the log.

The host's output is plain text, so I match on it. Drawn stars show up as "KSPVE Stars: DrawProcedural" lines. A small helper that pulls every such line out with a regex keeps each assertion aimed at one draw. Two input snippets repeat across tests: opening the window with LeftControl+LeftAlt+V and launching a test CME towards Kerbin followed by 30 frames. I make them constants instead of repeating the strings. That also needs System.Linq and System.Text.RegularExpressions.

The draw test first takes a draw in the default H-alpha view. There I expect the look vector (5772, 1, 1, 1), a veil just above zero, and the CME arch at 0.8 opacity listed before the loops at 0.6. It then switches to Extreme UV and puts the vessel on Kerbin's night side at -700000. There I expect a look of (5772, 1, 2, 1), a veil of exactly 1, and the occluder entry starting (116.5, 0, 0, 100). The third step clicks the prominences toggle and asks for draws again. The test asserts only two draws in total, which pins that disabling that layer really stops the draw. A second run with -kspve-safe-mode has to produce no draws at all. That edge matters because safe mode must keep the feature out of the render path completely.

Space weather is the subtle case. The solar wind near a planet should be scaled to the home orbit, not to 1 AU. Otherwise a Mun vessel at about 0.09 AU reads a density of 600 /cm3 instead of the quiet 5.0. The test sets windSpeed to 500000 in a DEFAULT block, so I can see the star's wind being used rather than the 400 km/s quiet fallback. I assert the full label text: 500 km/s, 5.0 /cm3, B 5.0 nT.

For the settings section I use regexes where the numbers are stochastic: cycle phase, activity, region and flare counts, storm class and arrival minutes. I match exactly where the numbers are fixed: 1500 km/s, 70 deg wide, "launched 0 min ago". After "Clear test CMEs" the no-CME label must appear. Save has to write KSPVE_STARS_USER into the user config under PluginData. A second run then has to show the saved Extreme UV view and the visibility slider at 2. After Defaults it has to go back to H-alpha and to the config's visibility of 3, not the built-in value.

While I'm in this file I trim the original test. The bodies don't need Radius or gravParameter for anything it checks. I'm fairly sure of that but still need to confirm the feature never reads them in these scenes. I also collapse the profile assertions into one tuple comparison. I drop the rotation-period assertion, because that value simply echoes the constructor's input and proves nothing about the config.